The test project has two private copies of the same popup-closing helper, one in CashTests and one in CashPickUpTests. Each copy polls the open forms, closes every popup except the screen under test, and records the messages shown. The CashPickUp copy differs only because it hardcodes the manager credential check, so the two are already drifting apart. Every new screen test would copy it again. I want one shared helper for the test project that both classes use. Per-test behaviour should stay in the test that needs it, and the existing tests should check the same things as before.

Today CashTests declares a private nested class, Popups. It starts a 50 ms WinForms Timer. On each tick it walks a snapshot of Application.OpenForms and skips the owner form, any BackGroundPopup, invisible forms, and forms it has already answered. For each remaining form it offers the form to an optional Func<Form, bool> answer. If the answer returns true, the form goes into a HashSet and is left alone. Otherwise the helper records the text of a BelmeRixOkPopup's txt______Msg and closes the form. Dispose only disposes the timer. CashPickUpTests has its own Popups with the same loop, but it has no answer delegate and no answered set. Instead it special-cases VerifyCredential: it counts Verifications, types "1234" into txtPassword, and clicks btnLogin.

The CashTests version is already the general form, because the optional answer delegate covers the EODClosed test that handles UserReconcileEOD and VerifyCredential. So I'll move that class as it is into its own file in the DrateFen.Tests namespace. I'll make it internal sealed rather than public, since the tests are its only users. I'll call it ClosingPopups: "Popups" is too bland to be a shared type, and the new name says what the helper does by default. The body stays identical, including the interval, the skip conditions and how messages are collected, so no CashTests assertion should change.

In CashTests the work is mechanical. Every `new Popups(form)` becomes `new ClosingPopups(form)`. That covers the batch report, reprint receipt, lotto, on-hold bill, charge-account reprint, EOD close with its answer lambda, and payment screens. The using for System.Collections.Generic goes, because the HashSet and List now live in the new file. System.Linq probably stays, since other code in the file may still use it, so I'll keep it rather than guess.

CashPickUpTests is the case that tests whether the shared type is general enough. Its Verifications counter was a public field on its own class. The shared type has no such field, and I don't want to add a credential-specific counter to a generic helper. Instead Save passes an answer lambda. The lambda returns false for anything that isn't a VerifyCredential. For a VerifyCredential it increments a local count, fills in the password, clicks login and returns true. Save then returns the count through an out parameter, and the assertion becomes Assert.Equal(1, verifications). One behavioural difference: the old loop had no answered set, so a VerifyCredential still open on a later tick would be answered again. Now each form is answered only once. In the normal flow the login click closes the form right away, so the count should stay 1. If the login ever failed and left the form open, it would now stay open instead of being retried, which is arguably better for spotting a failure. Once its local class is gone, that file no longer needs System.Collections.Generic or System.Linq.

The out value has to be set after the using block ends. The lambda runs on timer ticks during form.Show and the save click, so the count isn't final until then. I'll assign verifications = asked after the using block and before returning the popups, so Messages and the count describe the same run.

For testing, the existing suites are the check. CashPickUpTests should still see exactly one verification and the "Transaction Saved Successfully" message. The CashTests cases, especially the EOD and payment ones that rely on answered popups and Messages, should pass unchanged. The project also needs to compile with both nested classes gone, which confirms nothing else referred to either Popups type.